When a call from the embedded client to the application server times out, the client quietly sends the same call again on a fresh connection. For AS_ApplyUpdates and EjecutarSQL this is harmful. A timeout does not mean the server did nothing. The server may have applied the delta or run the SQL and only the reply was lost, so the retry applies it a second time. A timed-out write should instead reach the caller as an error, so that it is never repeated behind their back. The client must still recover and serve later calls.

In the client wrapper, both AS_ApplyUpdates and EjecutarSQL catch TimeoutException. Each calls InicializaServer() and then runs the same operation again on the new channel. For AS_ApplyUpdates the retry's result is normalised to DBNull.Value when null. For EjecutarSQL the retry's output is copied into pDataOUT. The flaw is the assumption that a timeout means the request never arrived. For writes that is wrong. The server can finish the update while the client gives up waiting, and the silent retry then applies the same delta twice.

I keep the InicializaServer() call so the faulted channel is replaced and the next call works. After it, I throw a COMException instead of retrying. That is the same kind of error the wrapper already raises elsewhere, so COM callers get a failure they know how to handle. The message is the exception type's full name joined to the existing Message text. In EjecutarSQL there are two spaces between the two parts; in AS_ApplyUpdates there is no separator. I considered retrying only when it is provably safe, but the client cannot tell whether the server committed, so any automatic retry carries the same risk. The caller is better placed to check and decide. The following generic catch (Exception ex) is left as it is.

The test has to reproduce the exact case: the server applies the update but the reply never reaches the client. I put a TCP relay in front of the service. It copies client-to-server bytes through unchanged. After the first chunk that contains "AS_ApplyUpdates", it drops everything the server sends back. The test host is then rebuilt with an endpoint whose logical address is the relay port while it listens on g_Puerto, so messages addressed through the relay are still accepted. The client is pointed at the relay with Set_Appserver. The discovery ServiceWrapper now opens its channel with SecurityMode.Transport, so the test endpoint needs NetTcpBinding(SecurityMode.Transport) to match. I still need to check whether the host opened by EmbarServer.Program.Open uses the same security mode, or the other tests will stop connecting.

The test should show two things. First, AS_ApplyUpdates("Vencida", "V1", …) surfaces as a COMException rather than returning after a hidden retry. Second, a later AS_GetRecords("Vencida", …) on the same client succeeds and returns exactly "V1". That proves the reinitialised channel works and the delta reached the server once. Probably the test service echoes what was applied, so a duplicate application would show up there. The relay threads are background threads, so the test process is not kept alive after the test finishes.